Loading a scene while there is no main camera breaks the load callback. The first thing it does is set occlusion culling on the main camera, so the load is never reported as successful and the scene is not saved as the default. A scene should still load, report success and persist as the default scene when no main camera exists.

In the CreateScene load callback, after logging, the code sets `CameraManager.MainCamera.useOcclusionCulling = true` unconditionally. Only after that does it enter the `CameraManager.MainCamera != null` guard that restores `_recordUseOcclusionCulling`. With no main camera, that first line throws before the `if (success)` branch runs. That branch probably handles reporting the load and writing the default scene config. The null check is already in place; the stray write just comes before it. The smallest fix is to move that write inside the guard. The camera handling then stays as it is whenever a camera exists, and is skipped entirely when none does. I don't want extra defensive code elsewhere.

A test should start with `CameraManager.MainCamera` null. It should load the scene into a temporary directory and assert that the result is "hall True". It should also assert that the DefaultScene Folder in Config/PPTSceneConfig.json is "hall". The controller then needs releasing in a finally block so later tests start clean.